Deserializing a GP raster data layer or raster data value fails when the incoming JSON has no "format" property. Format is optional, so such input should still produce a valid raster object, with the format left unset, instead of throwing.

In both raster branches, the code builds the object from gdsData and then reads dictionary["format"] directly. If the key is missing, that indexer probably throws KeyNotFoundException, assuming dictionary is a standard Dictionary, which the ContainsKey call suggests. The "as string" cast and the IsNullOrEmpty check only handle a present value that is null or not a string. They never get a chance to run when the key is absent. So a payload that carries only the data fails outright, even though format is optional.

I'll guard the lookup with ContainsKey and fall back to null. That keeps the existing IsNullOrEmpty logic, so an absent, null or empty format leaves gpObject.Format untouched. TryGetValue would be a single lookup, but the ternary changes each line least. The same fix is needed in both GPRasterDataLayer and GPRasterData. Tests should cover JSON without "format", with an empty one, and with a real one that sets Format.